A long press can fire too early. If the user releases and presses again before the long-press threshold has passed, the wait left over from the first press sees the pointer down again and runs the callback early. The callback should fire only after the current press has lasted the full threshold.

Each element keeps an isPointerDown flag and a pointerDownPosition. On PointerDownEvent the handler sets the flag, awaits Task.Delay(LongPressTimeThresholdOnMs), and then calls callbackOnPointerDown if the flag is still true. A pointer up or a move beyond the pixel range clears the flag. The delay is never cancelled, though. Suppose the user presses, releases, and presses again within the threshold. The first wait wakes up, sees isPointerDown set by the second press, and fires. That happens before the second press has been held for the full time, and the second press's own wait can fire the callback again later.

I could cancel the delay with a CancellationTokenSource on release and on move. That needs token plumbing in several handlers and catching the cancellation exception. A simpler fix is a press counter held next to the flag. Each down event increments it and captures its own value. After the delay, the handler returns unless the flag is set and the captured value still matches the counter, so only the latest press can fire. The up and move handlers can stay as they are. A test should press, release, and press again quickly. It should then assert the callback has not run when the first delay ends, and that it runs exactly once after the second press's full delay.